The ellipticity fallback, the ruler tick spacing and the zoom settings all borrow a field called timerIntervalMessages for what is really the fixed number 100. If that timer value ever changes, the default ellipticity, the long ticks and the zoom cycle quietly break. Each should use its own fixed value.

When a project loads, Reserved[1] is read as the ellipticity. If it falls outside 1 to 29999, the code falls back to timerIntervalMessages, and the display then divides by 100. The neutral default is clearly 100, which shows as 1.0. The timer field only happens to hold that value. The same shortcut appears elsewhere: the ruler draws its 5 px tick at multiples of timerIntervalMessages, the initial zoom is set from it, and the zoom button's cycle steps from 50 to it. The cycle's switch has a literal case 100, so if the timer value changed, the cycle would land on a zoom outside its list and the button would stop responding.

I'm replacing each of these uses with the literal 100 and fixing the comments that mention the timer. I'm not adding a shared constant, because the three meanings are unrelated: a scale factor, a tick spacing and a zoom percent. Out-of-range cases to test: Reserved[1] of 0, a negative value and 30000 should all give ellipticity 100 and a displayed 1.0, while 29999 should be kept as is.